The shift badge number is too high. A new shift that nobody has answered or acknowledged is counted twice: once as new and once as unacknowledged. Users then see more pending items than they have. Each shift should count toward the badge at most once.

SetBadgeNumber adds three counts. The first is new shifts: not cancelled, not confirmed and not declined. The second is shifts that are not cancelled and not acknowledged. The third is cancelled shifts that are not acknowledged. The second count only checks Cancelled and Acknowledged, so it also takes in every not-yet-acknowledged new shift that the first count already has. The doc comment records this: one such new shift plus one unacknowledged cancellation gives 3 instead of 2.

To fix it I narrow the unacknowledged count to shifts that have been answered, meaning Confirmed or Declined is true and Acknowledged is false. The three sets are then disjoint. Cancelled splits the third count from the others, and answered versus unanswered splits the first from the second. I could add an Acknowledged check to the new-shift count instead, but that changes what "new" means, so I leave it alone.

The doc comment has to say that the counts no longer overlap. A test should pin down that example: one new shift plus one unacknowledged cancellation gives 2. It should also check that a confirmed but unacknowledged shift counts once.